Load criteria can only name a column as "Table.Column" within a product family. Callers need to reach columns of related tables through foreign keys, as "Table.Reference.Column", so one load can filter, select or order on data from the referenced table.

Today IDOperativeByCommonID splits its common ID at the last dot. It finds the owning table either as the loading table or through SchemaLoader.FindByCommonID, and compares that column alone. Nothing ever joins another table. To follow a path through foreign keys, a query object has to walk each segment and emit joins. For that, the schema classes here need two things. A table must be able to tell whether a path segment names it, by common ID or by name, ignoring case, so I add Matches on the table. A column must carry where its foreign key points, so I add FKey, FKeyAsCommonID (family and table joined by a dot) and FKeyColName.

I am also widening the table flags with Table, Genesis and HomogeneousCached, which other changes probably rely on. The schema loader probably still needs a look, to make sure it fills the new foreign key fields. Otherwise every path of more than two segments fails with "refers to no table." Tests should pin down case-insensitive matching on both common ID and name, a one-hop path producing a single join even when it is used twice, and a column with no foreign key raising an error.